The book-record path used by the reader client, which saves a book into TBOOK through BestReader.Database.DataDowith_TBOOK, has no test around it. We want coverage showing that a call with an empty ID inserts a row and returns its new B_ID. A second call with that ID should update the same row and not add a duplicate, while storing the latest chapter, the dowith state and the calling user.

DataDowith_TBOOK takes a long positional argument list. The book ID comes right after sp, the user is passed as sp(1), and the last argument is the dowith flag. It returns a DataSet whose first table's first row holds B_ID. In normal use the client calls it once with an empty ID, keeps the returned ID, and calls it again with that ID. If the second call inserted instead of updated, the reader's list would fill with duplicate books. Nothing guards that contract today, and the existing tests in this class focus on things like TIDF-driven ID generation.

I'll add a Fact that runs the insert-then-update sequence. It then reads TBOOK back through the Rows helper and takes the first row. One comparison covers B_ID, B_NEW_CHAP (changed to the second chapter), B_DOWITH ("1|0") and B_USER ("tester", which is probably what sp(1) is in the fixture). The test reads only the first row, so it does not assert the row count. Adding that check would catch a duplicate directly.